The back key leaves open screens behind. With the career, activities, shop or rank screen open in the hall, pressing back goes straight to the "Leave and go back to the login screen?" prompt and the screens stay up. The same happens with the menu opened on a player from the friends list, the friends screen itself and the profile card. Each press of back should close the topmost open screen, one press per screen and the player menu before the friends list under it. The leave prompt should only come once nothing is left open. This is what players expect from the back key.

Today the existing hall test closes the liveness dialog, waits a few frames, presses back and immediately gets the leave prompt. After those frames the career, activities, shop and rank dialogs are still shown. So the back key does not treat them as something to close. In UIChapterRoot only the Button_close handler is wired, calling _controller.f(). The dialog has no EventBackButton, so a back press probably falls through to the hall's own handler, which asks to leave. UIPlayerMenuRoot is the same: it is only hidden by its entry or by code. I still need to look at how the activity, shop, rank, social and personal-info roots are wired, because they likely lack a back handler too.

I will give each of these dialogs an EventBackButton that goes through the same controller path as its close button. For the chapter screen that means calling _controller.f() and returning true; the name f is unclear but it is what the close button uses. For the player menu, PlayerMenuController gets ClosePlayerMenu, which returns whether it handled the press. I could instead add one generic back handler that hides whatever dialog is on top. I prefer reusing each screen's controller, because closing may do more than hiding the dialog, and the back key should behave exactly like the close button.

Order is the main edge case. The player menu sits over the friends screen, so the first press must close only the menu and leave friends shown. The second press closes friends. The four hall screens must each take one press, and the message box must not appear until all four are gone. The profile card, opened from the left list, must also close on one press without a prompt. I should check that the back dispatch really favours the most recently shown dialog; otherwise these would close in the wrong order.

The tests should pin this down. In the hall test, all four screens are shown before pressing back, none are shown after four presses, and no message box is up yet. Only the fifth press brings the leave prompt. A second test adds a friend, opens the player menu from the friends list and checks it closes before the friends screen. It then opens the profile card, closes it with back and checks that the next press finally asks to leave.